When a music fade is still running and a new volume change arrives, the old fade keeps going. An instant volume set gets overwritten, and a second fade fights the first. The latest volume request should always win, whether it is instant or faded.

Right now `FadeTo` starts `FadeToImpl` as a coroutine and keeps no handle to it, so nothing can stop it. A second `FadeTo` starts a second coroutine alongside the first. When `FadeTo` refuses, because `fadeTime` is under 0.03 or the component is disabled, the caller writes the volume directly. The earlier fade then overwrites that value on its next step. The caller also skips `FadeTo` whenever `fadeTime` is not above zero, so an instant set never reaches `FadeTo` at all.

I'll keep the started coroutine in a field. At the top of `FadeTo`, before the refusal check, I stop it and clear the field. That way every path, including refusal and the immediate-set branch, cancels the stale fade. The caller must then always call `FadeTo` and fall back to a direct write only when it returns false. I also need to update the refusal comment. The handle can still point to a coroutine that has already finished; I'll check that stopping it is harmless. Tests should cover two cases. First, a long fade followed by a zero-time set must hold the new volume. Second, two overlapping fades must end at the second target.